A few lifecycle problems remain in the main window. When startup fails, the error dialog appears, and stopping the backend can then raise a second dialog about the backend exiting. The window may also refuse to close or run its usual checks again. An update request that arrives while an accepted update is already running is rejected, but that rejection cancels the running update's state. Opening a link in the default browser leaks the process object. Each of these should be fixed.

In the startup catch block, the code logs the error, hides the splash, shows the dialog and awaits StopBackend. At that point shuttingDown is not set, so the backend's exit probably goes through the normal unexpected-exit path and shows another dialog. allowClose is also not set, so closing the window afterwards probably goes through the close checks again. I will mark the stop as a shutdown by setting shuttingDown before StopBackend, and set allowClose after it. This matches what a normal shutdown does, so I don't need a separate "startup failed" flag. The exit and close handlers should still be checked to confirm they read these two flags the way I expect.

PrepareUpdate throws right away when updating or shuttingDown is true. Its catch then sets updating to false unconditionally. So a duplicate request that comes in during an accepted update wipes that update's flag. Recording the flag's value at entry and restoring it in the catch keeps genuine failures resetting to false while leaving an in-flight update untouched. The update-rejected reply is still sent either way. A test should send two requests where the second arrives during the first and check that updating stays true. A malformed first request should still leave it false.

Process.Start returns a Process that is never disposed. Wrapping it in a using statement releases the handle. Process.Start can return null, and using accepts null. The subscriber path stays unchanged.